If an update cycle thread is cancelled (a forced stop) while its enter step is still running, a later call to stop it can hang forever. Stopping has to finish promptly in that case and report that the cycle did not stop cleanly.

The only change I am making is a test, so whatever causes the hang lives in UpdateCycleThread's stop handling, which I still need to look at. My guess is that StopAsync waits on a signal that the cyclic loop raises when it exits. If Cancel fires while EnterCycleFunc is still running, the loop probably never begins, that signal is never raised, and the awaiting caller waits forever. That needs to be checked against the class itself. My aim here is to pin down the behaviour the stop path must have, not to add more waiting inside it.

The test creates a VariableServer first, probably because the cycle depends on one existing. It builds a cycle with a no-op CyclicFunc and an EnterCycleFunc that calls Cancel on that same cycle and then completes a TaskCompletionSource. That source uses RunContinuationsAsynchronously so the test's continuation does not run inline on the cycle's thread. Each wait is bounded by Task.WhenAny against a ten-second delay, so a regression shows up as a failure, not a stalled test run. Finally the test checks that StopAsync(false) returns false, since the cycle was cancelled rather than stopped cleanly.